Two problems with the tag dialogs and the live chart. The set-value dialog's buttons still read "OK" and "Cancel", while the rest of the UI is meant to be in Chinese. They should read 确定 and 取消.

Also, when a charted tag is a boolean, nothing is ever plotted. Boolean signals such as switches and alarms should appear on the chart as 1 and 0 so their state over time is visible like any numeric tag.

Dlg_SetSignalValue builds its two buttons with English text, and the summary comment refers to "OK". I'll change the button captions to 确定 and 取消. The DialogResult values stay the same, so callers that check DialogResult.OK still work. I'll update the comment to match the new caption. Any other English strings in the project probably need a look too, but that is separate work.

In the charting code, the value comes from PlcLinkForm.ReadPLC(tagID). It is turned into a string with Convert.ToString and then parsed with double.TryParse. A bool becomes "True" or "False", which doesn't parse as a number, so no point is ever added for boolean tags.

I'll map a boxed bool to 1 or 0 before that step. That way the existing parse path handles it, and I don't need a separate AddXY branch. I prefer this to accepting "True" or "False" strings, because a string tag that happens to hold that text shouldn't start plotting. A null read still fails the parse and is skipped, same as today.

A test should read a true bool and check that a point with value 1 is added, then do the same for false and 0. It should also confirm that numeric values plot exactly as before.